When a player action arrives, every incomplete timed achievement gets checked and possibly restarted, even ones the action has nothing to do with. The restarted progress is not saved, and non-timed achievements get a start time too. Only achievements made of the action should be touched.

Right now `ReceiveMsg` fetches the time once, then loops over every incomplete achievement. For any one with `time > 0` that has timed out, it calls `StartOver` before it even knows whether the action applies. `Count` then both tests membership and increments, returning a bool, and `Save` and the `startTime` assignment happen only when it returns true. So an unrelated action can wipe a timed achievement's progress in memory without persisting it. The `startTime` stamp is also set without regard to `delay`.

I'd rather not keep patching around that overloaded bool. Instead I'll split `Achieve` into a pure membership check and a `Count` that returns void and just counts. `ReceiveMsg` can then filter to matching achievements first and apply the timeout and `startTime` handling only when `delay` is `AchieveTimeDelay.TIME`. After that it counts and saves every matching one. Only that branch needs to ask `ConnectionManager.GetTime()`. In `ComplexAchive`, membership means the key exists in `mCurrCounts`, and the step-completion logic stays as it is. The tests have to change with the signature. They should pin that an unrelated action reports false from the membership check, that a counted simple achievement reaches 0.5 progress after one of two, and that the complex one is still reached after the stray action.